The EPR application no longer builds against the current EPRLibrary. The library now uses upper-case enum member names: ReportType is reduced to REPORT and DELTA, and NodeType and StoreType follow the same style. ProfileType no longer offers the value the profile code uses for new profiles. Several database helpers now return their message through an out parameter instead of a ref parameter. Saving, creating and updating profiles, including delta profiles and database storage, should work as before against the new library, so the application compiles and stays usable.

The profile code in this file switches on tag.ReportType with ReportType.Report and ReportType.Delta. It passes those values to EPRLibrary.DBExec.createProfile and updateProfile. New profiles get their type from ProfileType.Full.ToString(). The message out of createProfile, updateProfile, DBMethods.checkCreateDatabase and DBMethods.renameProfile comes back through a ref argument. None of these names or signatures match the library any more, so this file, and other parts of the application, fail to compile.

The need is plain API drift. The library's enums were normalised to upper-case names. The several old report type spellings that appear across the application (Report, Delta, deltaReport, REPORT_CONFIG, REPORT_CONFIG_DELTA) now map onto REPORT and DELTA. I could add aliases or a thin wrapper on the application side to keep the old names. That would keep two vocabularies alive, and the rest of the application is already moving to the library's names in the tree building, the delete actions and the delete form. So I use the library's names directly. The ref-to-out switch needs only the keyword at each call site. The validate call in the save path already uses out dummy, so the same variable works for both.

ProfileType is the one rename that is not just cosmetic. The code stores data.profileType as the enum's ToString(), so this string is persisted in the XML config and passed into the database through createProfile. Moving from Full to FileSystem changes the stored text for newly created profiles from "Full" to "FileSystem". FileSystem is probably the library's replacement for the old default. Still, any code that reads profileType back and compares or parses it needs a look, as do profiles already saved with "Full". Nearby comments still describe new profiles as Full profiles. I keep the behaviour the same otherwise: new profiles are still unlocked and have an empty description.

The switch to out also matters at the semantic level. With ref, the caller's value went into the call. With out, the callee must assign it, so whatever dummy or message held before is no longer seen by the library. That fits how these variables are used here, as pure results. Other behaviour stays as it is. renameProfile is still called with the profile's own name, and its return value is still ignored. The delta update loop still stops at the first failing delta and throws. A null deltaReports list still throws and is reported as the error message. The configType comparison with "Database" is a string check and does not touch StoreType, so it stays.

The other callers of these enums have to follow in the same pass. The node factory uses NodeType.DEFINITION, PROFILE, CONFIGURATION, REPORTLIST and REPORT, and checks ReportType.DELTA for delta images and text. The main form's clone action passes REPORT, its delete-profile and delete-report actions switch on REPORT and DELTA, and it compares against NodeType.REPORTLIST. The delete form uses StoreType.DATABASE and passes ReportType.REPORT to DBExec.deleteProfile. Anything else in the project that still names the old members will show up as build errors and needs the same treatment.

The first test is a clean build. After that, tests should cover these cases. Saving a REPORT-tagged config runs the profile validation and update path, and a DELTA-tagged one runs the delta path. Creating a new profile records "FileSystem" as its profileType. In database mode, createProfile receives REPORT for a normal profile and DELTA for a delta profile. Updating a database config writes every delta with DELTA and stops at the first failure. The DB helpers' messages arrive correctly through the out arguments.